The horizontal parts-by-section summary report (部位別集計表, 横) carries its own private copies of helpers: reading the print option, fetching the finishing-list spec names, fetching the summary rows, preparing the sheet and running the output loop. Other reports in the client already have the same steps, so the logic is duplicated and drifts between reports. This report should use the same shared, uniformly named routines as the other reports. Its printed output, the option it honours (whether zero part codes are included), its error messages and its comparison mode must not change.

Right now the report's main print routine calls a set of private helpers. `getBuiShukeiOption` clears `targetFlg`, reads the common option for the current employee and property through `SelectMasterPageAccess.GetMstComOptInf`, copies `BUICD_ZERO_FLG` into `targetFlg`, and always returns true. `getShiageListKikakuInf` loads the finishing-list spec rows for a given `WsQueryBukenBase`. `getBuiShukeihyoYokoInf` calls `SelectProcessAccess.GetBuiShukeiYokoPrintChohyo`. On top of these, `sheetCopy(true, false)` prepares the sheet and `output()` runs on a background task under the progress dialog. These are copies of steps that other reports also perform. That duplication is the problem.

My plan is to delete the private copies and call the shared routines instead: `ReadOption`, `ReadShiageKikakuPrintListAsync`, `ReadBuiShukeiYokoListAsync`, `preparationPrintTate` and `PrintProc`. These are probably on a common base or in a shared partial, and I still need to check that each one exists with matching signatures. Another option is to keep thin private wrappers that forward to the shared code, but they would keep the old names alive for no benefit, so I will call the shared routines directly. The region markers in the helper file can stay as empty shells for now. The name `preparationPrintTate` is odd for a horizontal report, and it is unclear whether it covers the same sheet-copy behaviour for 横. I must confirm it does the same copy for the `(true, false)` arguments before relying on it.

There are a few edge cases. The old option reader reset `targetFlg` to null when no option row existed, and it never returned false. The caller still shows EP010_008 and sets `RESULT_KBN.ERROR` when the call returns false, so the shared reader has to leave `targetFlg` null when the row is missing. It should only return false on a real failure. The old spec loader never returned null either, yet the caller checks for null in two places: once for `bukenBase`, and once for `chohyoOutInf.BuiBetsuBukenDB` when `hikakuFlg` is set. The shared loader's null semantics decide whether EP010_007 can actually appear. The output loop must still honour `tokenSource.Token` and the progress dialog's cancel and suspend callbacks.

A test should run the report both with and without comparison mode. It should check that `targetFlg` matches the stored `BUICD_ZERO_FLG`, or stays null when no option exists. The sheet should be copied only when `lopCount` is 1 and `ResultFlg` is not EOF or is null. The row count and printed content should be identical before and after the change. Failures from the list and spec loaders should still produce EP010_005 and EP010_007.